Each test suite has its own copy of the steps that go from a new game to a stable ready for clicks: start a new game, reach the stable, close the opening messages, wait a few frames. The copies have drifted apart. Some close only one message and some reset statics themselves. Tests should share one reliable way to get to that stable, so they stop depending on which copy they happened to use.

Right now the shop, race, training, buy-horse and stable tests each chain GameHarness.NewGame and ToStable and then settle things their own way. Training, stable and buy-horse call CloseMessage once. Race loops while MsgBoxF.gMessageMode > 0. Shop also waits on gUserID. Buy-horse zeroes HorseInfoF.gUserID and the BuyHorseF statics by hand. So the same starting state comes out differently depending on the suite. I'll add one harness helper that calls NewGame and ToStable, closes messages in a loop while gMessageMode > 0 (the race version, since it handles any number of boxes), and then runs 12 frames.

NewGame currently resets a few statics inline: LogoScrF.gHorseInfoFirstLoad, RunV.gTimeElapsed, the connect and loading bars, and gMessageMode. I'm moving those resets out of NewGame and into FreshStatics. I still need to check that FreshStatics covers all of them and also covers the statics buy-horse used to clear by hand. Otherwise the tests will leak state into each other. The shop's duplicate Info-button test goes away, and its MG_bg_cut_1 assertion moves into the stable test.